Patient movements read from the VistA cache lose the patient reference and the type-of-movement reference. Only the transaction type, admission, ward and bed come through. Each movement should carry both identifiers, so that consumers can tell whose movement it is and what kind of movement it was.

The cache mapping that builds a movement from a row fills in DateTime, EnteredOnDateTime, TransactionTypeId, CurrentAdmissionIen, WardLocationId and RoomBedId. It never reads the PATIENT or TYPE_OF_MOVEMENT columns. Those values are dropped at the mapping step, even if the query probably returns them. I'll map both columns with the same Text helper used for the neighbouring string IENs, into PatientIen and TypeOfMovementIen. That keeps them as raw identifiers, consistent with TransactionTypeId and CurrentAdmissionIen. I'm not resolving them into entity objects the way Ward and Bed are, because nothing downstream needs that yet. I still need to check that the movement model exposes these two properties and that the column names match what the query selects.

In the existing movement test I'll assert on the transfer, movements[2]. Its transaction type, patient and type-of-movement identifiers should come back as "2", "1" and "2". A single array comparison checks all three values together, and it sits beside the existing assertions on date, ward and bed.